The controller-settings readout and the clock-synchronisation code use meaningless local names such as var36, tmp2, var38, tmp7 and var48 to var51. Several of these locals decode packed Modbus registers, for example a low byte and a high byte of one word, or BCD date and time words. A reader cannot tell which value feeds which text box or which register without tracing every line. Please give these locals names that say what they hold, matching the fields and register meanings. The names should line up with the sibling controller forms. Display output and written register values must not change.

In this file the settings read-back turns registers into display text. It sign-extends register 36 through Int16 and divides by 100 for the sensor correction. It splits register 38 into a temperature step (low byte, divided by 100) and a schedule step (high byte). It takes the fan start delay from a high byte times 10. It splits the word at index 5 into show time (low byte, divided by 10) and edit return time (high byte). It splits register 43 into the long and super-long push times, both in tenths. The locals holding these are named var36, tmp2, var37, tmp3, var38 and so on, which says nothing about what they are. The clock synchronisation in both branches builds BCD words for registers 48 to 51 into var48 to var51. The names match register numbers, but the comment above each one, such as "ss,mm" or "d.h", is the only clue to what the word contains.

The fix is naming only. I want each raw copy called after its field with a Raw suffix: tempStepRaw, timeSchedStepRaw, fanStartDelayRaw, showTimeRaw, editReturnTimeRaw, longPushRaw and superLongPushRaw. The decoded double takes the bare field name: tempSensorCorr, tempStep, timeSchedStep, fanStartDelay, showTime, editReturnTime, longPush and superLongPush. The BCD words become minuteSecondWord, weekdayHourWord, monthDayWord and yearWord. Where they fit, these follow the names used in the sibling controller forms that get the same treatment, so tempSensorCorr, tempStep, showTime and editReturnTime read the same across forms.

Another approach is to drop the redundant copies. tmp2, tmp3 and the others all just copy value, so they could be folded into one expression per field, or the byte splitting could move into a shared helper. I'm not doing that here. It changes the shape of the code, widens the review, and in the read-back path value is reassigned between reads, so moving expressions around adds risk for no display gain. The odd double semicolons and the "/ 1.0" on edit return time stay too. They are harmless, and removing them is a separate cleanup. A straight rename keeps every expression, mask, shift and divisor identical.

Scope needs care. In the synchronisation method, minuteSecondWord, weekdayHourWord, monthDayWord and yearWord are declared separately in the if branch and the else branch. These are sibling blocks, so reusing the same names in both compiles fine, as the var48 to var51 names already did. In the read-back method each new name has to be unique in that method. I'll check that none of them, tempStepRaw for instance, clashes with an existing local or field further up, since the whole method body isn't visible at once. temp is still used for the Int16-extended correction and stays as it is. Other forms need the same pass, and those form files probably also still hold similar var and tmp names that I should check.

Edge cases are the existing behaviour and must survive unchanged. The Int16 cast still sign-extends so that 0xFFCE shows as -0.50. The 0x00FF and 0xFF00 masks, with the shift by 8, still split 0x0532 into 0.50 and 5. 0x280F still yields 1.5 and 4.0 for the push times. The BCD packing still writes the time one second ahead in the system-time branch, and the seconds plus one in the entered-time branch. The comments already cite these worked examples, so they stay accurate.

A test should pin down the formatted strings for fixed register values. These are -0.50 for 0xFFCE, 0.50 and 5 for 0x0532, 30 for a 0x0300 fan word, 2.5 for a low byte of 25, and 1.5 and 4.0 for 0x280F. For synchronisation, a fixed time such as 37:52 should produce the BCD word in the comment, alongside the day/hour, month/day and year words. These results should be identical before and after the rename.